The HTTP method members used to sort wage-verification employee records into upload batches are moving to upper-case names (POST, PATCH, DELETE) to match the HTTP verbs. This file still uses the old Pascal-case names. It has to follow the new names so the project builds and sorting behaves the same.

Right now this method seeds a dictionary with two empty lists, keyed by HttpMethod.Post and HttpMethod.Patch. It puts an employee in the Post list when MatchingHash finds no match against the watermarks. An employee with a valid employment end date goes in the Patch list instead. The HttpMethod type's members are being renamed to upper case, probably so they read like the actual verbs. The period-grouping code and the upload orchestration are switching to POST, PATCH and DELETE at the same time, so every reference here has to switch too. I could keep the old names as aliases, but then each verb would have two spellings, and lookups written one way could drift from seeding written the other. So I'd rather rename every use outright.

Nothing about the sorting logic changes, only the key names. The upload step reads queryData by the same keys, and it will probably throw a KeyNotFoundException if any seed and lookup disagree. I still need to check that HttpMethod here resolves to the project's own type and not System.Net.Http.HttpMethod, since that type keeps its Pascal-case names. A test should pin down two things: unmatched new employees land under POST and ended employees under PATCH, and both keys exist even when the lists are empty.